The site tools tests never check how an inspection picks its standard email recipients from the per-job list file on the server. That file can hold several lines, and it may not exist at all. I want the tests to confirm that only the last line is used and that a missing file gives no recipients. These tests also set shared App state, so they must not run at the same time as the other test classes that change that state.

RalreNia.GetStandardEmailListForInspection reads a text file under \\<App.serverString>\DATA\Admin\LittleHelper Refferences\Emails\, named after job.splitJobNumber[1], and takes the builder name from GetBuilderNameFromJobCode. There are two cases worth pinning. The first is a file with an older line and then a newer line, which should return only the last line, "site@example.com;boss@example.com". The second is no file, which should return an empty string. On Linux that backslash UNC path is not a real share. It is just one odd file name in the current folder, so the test can write that name, call the method, and delete the file in a finally block. To keep parallel runs from colliding, I set App.serverString to a fresh GUID each time.

Setting App.serverString means writing a static on App. The account tests, the timesheet tests (through App.CurrentAccount) and the start tests probably touch App statics too. Running them in parallel could make them interfere with each other. I am putting SiteToolsTests and those classes in one xunit collection, "App state", so they run one after another. That is simpler than saving and restoring every static by hand. The collection needs no fixture, since the name alone groups the classes.